Wizard-related text, such as the context-menu labels Delete, Edit, Apply and Cancel in this view model, is looked up under several different translation modules (Gui, NetworkConfigurator, Configuration, PelletorRD, Service). Wizard strings should all be translated from one consistent wizard module so they resolve reliably and can be maintained in a single place.

Right now DeleteText, EditText, ApplyText and CancelText each call GuiTranslation.Translate with ModuleType.Gui. The other wizards do the same kind of lookup against whatever module happened to be at hand: the voice service wizard uses NetworkConfigurator, the MAC table wizards use Configuration, the reset wizard uses PelletorRD, and the serial labels use Service. The same kind of wizard text is therefore spread across modules. Keys like "Delete" or "Cancel" may also clash with, or be missing from, those modules. I am moving all of these wizard strings to ModuleType.Wizard. That is simpler than adding fallback logic to Translate, and it gives each wizard key one clear owner.

Because these properties are expression-bodied and translate on every read, the language still switches at runtime. The main risk is missing entries. Every key I move, including Delete, Edit, Apply and Cancel, needs to exist in the Wizard resource set. If one is missing, the user probably sees the key itself instead of text. I still need to check how Translate behaves when a key is not found. A test should resolve each moved key under ModuleType.Wizard and check it returns a real translation, not the key.